The River observation (RVOB) export should stop calling into the native AHGW_Worker.dll directly and go through the managed AHGW_Worker worker, as the other package exporters (CHOB, DROB, BCF, MLT, name file, output control) are moving to. Keep the existing private signature so call sites stay as they are. Also, when the exporter reads field positions from the observation variables table, the OUTNAM/ISCALS positions and the TOMULTCH/EVFCH positions appear to be crossed, so values may be read from the wrong columns. Both problems should be fixed so the RVOB file is written correctly.

Right now fnExportPackageRVOB is a static extern declared with DllImport against AHGW_Worker.dll, entry point fnExportPackageRVOB, using Cdecl. The comment above it says the argument order has to match the native export exactly, because nothing checks it across the boundary. That is brittle. The sibling exporters for CHOB, DROB, name file, BCF, MLT and output control are all being switched to call AHGW_Worker.Worker directly, so RVOB should follow the same pattern.

I'll keep the private static bool fnExportPackageRVOB with the same parameter list, MarshalAs attributes included, and make it an expression-bodied member that passes every argument straight to AHGW_Worker.Worker.fnExportPackageRVOB. Because the name and signature don't change, the Execute code that calls it needs no edits. I'm not rewriting those call sites to use the worker directly. That would spread the change further than it needs to go, and the wrapper keeps this file consistent with the other exporters. The MarshalAs attributes do nothing on a managed method, but they're harmless and keep the declaration readable next to its siblings. I still need to confirm that the worker method takes the same 23 arguments in the same order: the two doubles tomultrv and evfrv, then the message object last.

While checking the call into SharedFeatures.GetOBSVarsFieldIdx, I noticed the out arguments look mis-ordered. The call passes idx_obsVars_tomultch and idx_obsVars_evfch in the first pair of positions and idx_obsVars_outnam and idx_obsVars_iscals in the last pair. The middle pairs (head, GHB, drain, river) look consistent with the parameter names. It looks as if the first pair is meant to be OUTNAM/ISCALS and the last pair TOMULTCH/EVFCH, which matches how the local declarations group outnam, tomultch, evfch and iscals. I still need to check this against GetOBSVarsFieldIdx's actual parameter order before I swap them. If I'm right, the outnam and iscals indices currently point at the constant-head multiplier columns, so the RVOB file would probably get a wrong output name or scale flag. The tomultrv and evfrv indices stay in the same positions, so the existing optional-field check on TOMULTRV and EVFRV is not affected.

Edge cases: when the optional constant-head fields are missing, the CH indices are probably negative. Before the fix, that negative value would have landed in outnam or iscals and could break the read. After the swap, the CH indices are never passed to the RVOB export, whose signature has no constant-head parameter.

A test should run the RVOB export on a model whose OBSVars table has OUTNAM, ISCALS, TOMULTRV and EVFRV in distinct columns, and check that the written file uses the correct output name, scale flag, multiplier and variance factor. It should also confirm that the function still returns the worker's boolean and still reports worker errors through the message object.